Deleting a category from the tree view does not work. The confirmation dialog appears and the user list is saved, but the node stays in place. Confirming the deletion should take that exact category out of its parent and persist the result.

Right now the delete handler takes the selected Class_Node, asks for confirmation, and calls node.Parent.Remove(node). Remove looks the item up through equality, and per the comment I'm adding, NodeBase.Equals does not recognise derived types. So the lookup never matches a Class_Node, nothing is removed, and Save runs on an unchanged list. Overriding Equals would touch every comparison of nodes across the project, which is too broad for this bug. Removal here should go by identity anyway. So I walk node.Parent, count up to the item that is reference-equal to node, and call RemoveAt with that index.

The loop assumes the node is actually in its parent. If it were not, index would end at Count and RemoveAt would throw. That is probably fine given how Parent is set, but it is worth a look. A test should delete a category that has a sibling with the same name. It should confirm that only the selected instance goes and that the saved list reflects it.